The Lampe component exposes more than it should. Its on/off flag and the handlers for closing the menu and deleting the lamp are public, so other scripts or inspector wiring could flip state or trigger deletion directly. These should be internal to the lamp, so its state changes only through its own logic.

Right now `bOn` is a public field, so Unity serializes it and shows it in the inspector, and any script can write to it. `OnButtonMenueSchliessenPressed(bool bBatch)` and `OnButtonDeletePressed()` are also public. The first finishes a created or changed event into its record and batch, then restores the lamp's earlier state. The second removes the batch entry while the id component still exists and clears links before destroying the object. Both depend on that ordering and on flags like `bCreateEventRunning`, so outside callers should not invoke them at arbitrary times. I'm making all three private instead of wrapping them in guards, because the lamp itself appears to be the only intended caller.

There are risks I still need to check. Another script might reference these members, which would now fail to compile. A UnityEvent or button OnClick wired in a scene or prefab would silently stop firing, since persistent listeners only bind to public methods. I need to search the scenes and prefabs for these method names. Also, `bOn` loses serialization, so any inspector-set value reverts to its initializer, true.